Role checks on a logged-in web user give the wrong answer. Today `WebUser.IsInRole` returns true for any role name whenever an identity is attached. An employee is therefore reported as a contact person too, and the reverse. IsInRole should report membership only in the role that matches the user's actual contact type, so that role-based access decisions mean something.

Right now `IsInRole` returns false only when `_webidentity` is null, and otherwise returns true for any string. Every role check passes for anyone who has an identity, whatever their contact type. The identity already exposes `ContactType` and `IsAuthenticated`, and the test shows that `ContactType` prints as "Employee" or "ContactPerson". The simplest correct rule is to require an authenticated identity and compare the requested role to `ContactType.ToString()`. I'll compare with `StringComparison.OrdinalIgnoreCase`, so callers that write "employee" in a different case still match. I'm not adding a separate role table, because the contact type is the only role concept the identity carries. The null check stays as it is.

The existing login test builds a display string per user. I'll add `IsInRole("Employee")` and `IsInRole("ContactPerson")` to that string. The test should then pin down that the employee login yields True False and the contact-person login yields False True. The failed login still yields "none". Other callers that may have relied on the always-true result probably need a look.